The financial statement preview no longer builds against the current browser business-object library. Its references to BusinessItem and its open styles do not resolve, so statement lines cannot be opened and their wizards cannot run. Both actions need to work again, with the wizard's form still closed afterwards.

Right now the preview opens a statement line with BusinessItem.OpenStyle.GridOverViewForm and calls Show. RunWizard opens the FinancialStatementItem with OpenStyle.UserForm, runs its wizard, and calls BusinessItem.CloseItemIfOpen in a finally block. The bare name BusinessItem probably resolves to the wrong type, or to more than one, and the GridOverViewForm and UserForm members probably no longer exist on the library's OpenStyle. The same thing happens in the support-request preview with OpenStyle.Housekeeping.

I'll write the full name OblaTec.BW2Browser.BusinessObjects.BusinessItem at each use rather than add a using directive, because a using could clash with whatever else supplies that name. I'll use OpenStyle.Normal for both calls, since that seems to be the member that exists. I still need to check whether Normal shows a form when RunWizard only wants to run the wizard. The finally block has to keep closing the item even when the wizard throws. A test should confirm that opening a line shows its form, and that a wizard that throws still leaves no item open.